Images loaded from the assembly's embedded resources break after loading: they fail or throw when drawn, because the stream behind them is already closed. Embedded icons and pictures should load and display reliably for as long as the app uses them.

The resource loader builds the name "ConverteIVACaixa2026.Images." plus the resource name. It opens the manifest resource stream inside a using block and returns a new Bitmap built on that stream. GDI+ keeps reading from the source stream for the whole life of the Bitmap. So when the using block disposes the stream on return, the caller gets a bitmap whose backing data is gone. Drawing, saving or reading frames can then fail, or the catch elsewhere turns it into a silent failure. The fix is to leave the stream open and let it live with the bitmap.

Copying into a fresh Bitmap or a MemoryStream would also work, but that is an extra allocation. The resources are read-only manifest streams, so keeping them open costs little. I keep the null check so a missing resource still skips the Bitmap and falls through to the code after the existing catch. I will add a short comment so nobody reintroduces the using block. A test should load a known image and draw it or clone it after the loader returns, without an exception.